Opening the super-settings form wipes some of the program's marker files. Each checkbox is restored on load from whether its file exists, and setting it fires the change handler, which creates the file again and truncates it. That is harmless for empty flag files, but w_db_WinAu.tis, for example, is also written with content by the settings dialog, and just viewing this form empties it. Opening the form should leave existing files exactly as they are. Ticking a box should still create a missing file, and unticking should still behave as before.

In frmSuper_Load each checkbox's Checked property is set from whether its marker file exists in the working directory. That raises the matching CheckedChanged handler. The checked branch of the handler calls IO.File.Create(...).Close() without condition. File.Create overwrites an existing file, so every marker file that is present comes back empty. The load summary even says so: the handlers "create the same file again". For pure presence flags that does not matter. It does matter for a file like w_db_WinAu.tis, which the settings save path fills with a value such as "NO". Looking at this form loses that value.

I considered suppressing the handlers during load with a flag, or attaching them only after load. Guarding the create itself is simpler and covers every path that reaches the handler, not only the load. So the checked branch in chkBoxSuper2, 3, 4, 5 and 7 should create its file only when it does not exist yet. I also considered opening with OpenOrCreate. An existence check reads more plainly next to the existing style, and it keeps the behaviour the same whenever the file is missing. The unchecked branch stays untouched. The load summary needs rewording so it no longer says the file is recreated.

The condition uses VB's And rather than AndAlso, so File.Exists is evaluated even when the box is unchecked. That costs an extra file check but changes no outcome, because the create still only runs when both parts hold. There is a small window between the check and the create, but nothing here writes these files concurrently. chkBoxSuper1 and chkBoxSuper6 have handlers in the parts of the file I am not changing. They still need a look to see whether they write with Create in the same way and have the same problem.

A test should write known content into a marker file, for example "NO" into w_db_WinAu.tis. It should then show frmSuper and assert that the content is unchanged and the box is checked. It should also tick a box whose file is missing and assert the file now exists. Finally, it should untick a box and confirm the unchecked branch still does what it did before.